When an object is saved to XML, the ADDRESS element sometimes does not match the object's real address value. Its persisted address can be omitted or stale in the output. Serialization should always write the address the object currently holds, so that reading back what was written gives the same value.

WriteToXml decides whether to emit ADDRESS by reading the address field directly and formats address.Value with invariant culture. The class probably uses an OpenAccessEnhancedGetaddress accessor, which seems meant to load the persisted value before returning it. If so, touching the field directly skips that loading. An object that has not yet had its address fetched then looks null, so no ADDRESS element is written, or it writes a stale value. I want to read the value once through OpenAccessEnhancedGetaddress into a local and use it for both the HasValue check and the formatting. That gives one consistent read instead of two raw field reads.

A null address must still write nothing, and the invariant formatting stays as it is. Other direct reads of the address field in this class probably need the same look. A test should load an object with an address that was never touched, write it, and check that ADDRESS holds that value. It should also check that a null address writes no element and reads back as null.